The tube-related code in the grid shop manager uses variable names left over from the ball and character screens. The tube scroll view is held in a variable called `ballScrollview`, and the clicked tube's index is called `charIndex`. Anyone reading or changing the tube logic has to work out that these names mean tubes, and it is easy to mix them up with the ball or character code nearby. I'd like the tube methods to use names that say they deal with tubes. Behaviour must stay exactly the same.

Right now `setAllTubeImages` and `setAllTubeStatus` each look up the object tagged "Tubes" and keep it in a local called `ballScrollview`. `oneTubeClicked` stores the clicked object's sibling index in `charIndex`. It decrements that value for every slot other than 0. It then uses it for the lock check against `TubePrefix`, for `showTube` on the popup, for `tubePrice`, for `selectedTube`, and for `saveTubeSelected`. The logic is right, but the names point at balls and characters. These names probably came from copying the ball and character handlers elsewhere in this class.

The fix is only a rename: `ballScrollview` becomes `tubeScrollview` in both tube methods, and `charIndex` becomes `tubeIndex` in `oneTubeClicked`. Each of these is a method-local, so nothing outside its method can see it. No signatures, fields, tags, PlayerPrefs keys or resource paths change.

I could pull the repeated tag lookup and loop into a shared helper, since the ball methods probably follow the same pattern. That would be a real refactor with more risk, though, and it isn't what was asked. The popup's component type is `BallPopUpController` even when it shows a tube. The names `isVortexRandomSelector`, `saveTubeSelected` and the rest belong to other code. I'm leaving all of them alone because renaming them would reach into other files.

I need to be careful that every use is renamed, because a missed one would fail to compile rather than change behaviour. In `oneTubeClicked`, `tubeIndex` is first compared to 0 and only decremented after that check. After the rename it must still mean the zero-based tube number in every later use. Its price from `tubePrice` is compared against `getGems` and written into both gem-button labels, and the index itself is assigned to `selectedTube`. The comments are already written in terms of tubes, with children 0 to 2 keeping their images and child 0 being the random slot, so they stay accurate.

No other file needs to change. A quick search of the class for any leftover `charIndex` or `ballScrollview` inside tube code is enough, and I'll make sure the ball methods keep their own names.

Testing is a no-behaviour-change check. Clicking slot 0 should still set the random flag to 1 and refresh the statuses. Clicking a locked tile should still clear the random flag, open the popup with the right tube and price, choose the active or inactive gem button correctly, and set `selectedTube`. Clicking an unlocked tile should still save the selection and refresh the check marks. The tube images from child 3 onward should still load "Tubes/Tube" + i.